The T2-lookalike T3 truck registration is hard to read. Nearly every call carries explicit casts: ID types cast to Proto.ID, the truck cast to DynamicGroundEntityProto, lambdas wrapped in Func or Predicate casts, typed nulls, and a wrapped Option. The other vehicle mods are getting the same cleanup, and this file should be tidied to match without changing behaviour. The truck should still be offered by all three vehicle depots, use the same diesel tank settings and pollution rule, and keep the same attachments. The code just needs to be easier to read and maintain.

This file builds a truck and registers it with the VehiclesDepot, VehiclesDepotT2 and VehiclesDepotT3 prototypes through GetOrThrow and AddBuildableEntity. In each of those calls the depot ID is cast to Proto.ID and the truck is cast to DynamicGroundEntityProto. CreateFuelTank returns a lambda wrapped in an explicit Func cast. Inside it, the vehicle ID, the fuel product ID and PollutedAir are all cast to Proto.ID. The exhaust spec is cast to Option, the attachment predicates are cast to Predicate, the nulls for the Gfx constructors are cast to string and Func, and two attachments are upcast to AttachmentProto. None of these casts changes what runs. They only make every line longer and make the real arguments harder to find.

Other places in the project already call GetOrThrow with Base.Ids values and no cast. The vehicle group lookup in this same method, GetOrThrow<VehicleGroupProto>(Base.Ids.VehicleGroups.TrucksT2), is one example. That suggests the typed IDs convert to Proto.ID implicitly, or that a matching overload exists. The sibling files are being cleaned the same way: the amphibious T2lr truck, the hydrogen excavators, the amphibious hydrogen truck and the custom excavator data. So I'll strip the casts here too rather than introduce local helpers or typed wrappers, which would add indirection for no gain. Lambda and method-group conversion to Func and Predicate is handled by the compiler from the target type. TruckProto is a subclass passed where its base is expected, so the upcasts are unnecessary. Option should have an implicit conversion from a value, though that still needs a look since the exhaust spec depends on it.

The main thing to watch is overload resolution. The typed nulls in TankAttachmentProto.Gfx and FlatBedAttachmentProto.Gfx could be there to break an ambiguity between constructors. If either type has overloads that differ only in reference-type parameters at those positions, a bare null will fail to compile. That would show up at build time rather than as a silent behaviour change, so a clean compile is the check. The same applies to the Proto.ID casts if GetOrThrow or SetProduct has more than one overload.

The behaviour-bearing logic stays the same. The `fuelProductId == Base.Ids.Products.Diesel` comparison still decides whether SetWasteProduct is called with DIESEL_POLLUTION_RATIO. Any other fuel still builds a tank with no waste product. CreateFuelTank keeps its signature, so the caller that passes 2.Minutes(), T3_FUEL_TANK and T3_DURATION is unaffected. The attachment predicates still select FluidProductProto for the tank and CountableProductProto for the flat bed. The flag values passed to the attachments, false for the tank and true for the flat bed, stay as they are. The existing comments about all three depot tiers and the 0% ratio remain accurate and can stay.

Apart from the parallel files being cleaned in step, I don't expect anything else to need changing. The public constructor and the registration entry point keep their shape. The odd long line, where the fuel tank assignment and the exhaust spec declaration share one physical line, could be split for readability. Leaving it as is keeps the change focused on the casts.

For verification, the build has to succeed with no new ambiguity errors. A registration test should then confirm three things. First, the truck proto is a buildable entity of all three depot tiers and is the same instance in each. Second, its fuel tank uses diesel with the configured capacity, reserve and duration. Third, PollutedAir is set as the waste product. A second case passing a non-diesel fuel into the tank function should confirm that no waste product is set, which pins the conditional down against accidental edits.